The message persistence code serializes and deserializes through extension methods hung on arrays and strings. Calls like json.DeserializeObject<T>() pollute IntelliSense on every string and hide where the JSON helpers live. Make the persistence code go through the helper explicitly, with the saved file format unchanged.

At the moment MessageService snapshots _Messages.Values into an array and calls SerializeObject on it as an extension. When loading, it calls DeserializeObject<Message[]>() directly on the string read back from the file. Those extensions probably live on ObjectHelper. If they stop being extensions, these call sites break. I can rewrite them as plain static calls, ObjectHelper.SerializeObject(array) and ObjectHelper.DeserializeObject<Message[]>(json). I prefer that over adding a using or keeping the extension form, because an explicit static call shows which serializer handles the file.

The behaviour has to stay the same. The snapshot is still taken with ToArray, so messages added during a write land in the next save. A file holding "null" still makes messages null, the foreach then throws, and that is handled like a corrupt file. Other callers of these helpers across the project still need a look. A round-trip test should pin down that the saved JSON loads back into the same messages.